When no bank account has been saved yet, opening the bank account drop-down shows an empty list without its usual columns, NAME among them. Users of a new company file should see the normal column layout even with no rows, and a test should guard this.

The BankAccountDropDown wraps an UltraCombo. Its band layout, including the NAME column, probably only comes into being when the data source returns at least one bank account row. With a fresh company file there are no rows, so the combo opens with nothing laid out, or the code that sets up columns finds nothing to work on. The likely fix is to bind to a schema that carries the columns even when empty, so the layout no longer hangs on data being present. How that is done still needs a look in the control itself.

The test should copy what a user does. It builds an engine with no bank accounts, hosts the control on a shown form, finds the inner UltraCombo and calls ToggleDropdown. It then asserts that Rows.Count is 0 and that Bands(0).Columns.Exists("NAME") is true. Opening the drop-down, not just binding, matters, because the failure appears when the list is opened.